The mission editor's answer editing breaks in three ways. Clearing the target list's selection throws instead of leaving the answer without a target. Opening an answer whose target node has been deleted throws instead of opening with nothing selected. Selecting a node again after visiting others makes each later change to its commands rebuild the graph several times. Answers should tolerate missing targets, and each change should rebuild the graph exactly once.

In the answer editor, the SelectedNode setter writes value.Identiy into command.TargetId, so a null value, which the list sends when it clears its selection, throws a null reference. The constructor uses Nodes.Single to find the node matching TargetId, which throws when that node was deleted. I make the setter map null to Guid.Empty and still assign command.Target, so the answer builds with an empty target. The constructor uses SingleOrDefault, so a missing node leaves SelectedNode null. I prefer this to clearing targets when a node is deleted: the editor then stays robust however the command got into that state. In the graph view model, OnNodeSelected attaches a new lambda to the node's Commands.CollectionChanged on every selection and never detaches it. A node selected, left and selected again ends up with several handlers, and every node visited before keeps at least one. An inline lambda that is never stored can't be unsubscribed, so I move the rebuild into a named OnCommandsChanged method. Before switching, I detach it from the previous selectedNode (skipping null on first selection), then attach it to the new node and load the network.

Tests should pin down three things. Clearing the selection yields ANSWER with an empty target. A quote in the answer text stays escaped inside the string, and the build's escaping probably still needs a look. After a deleted target, the answer editor opens with a null SelectedNode. Re-selecting a node and then adding an answer raises Network exactly once.